Leaving the shelter designer through the default menu's OK button, or by clicking empty ground so nothing is selected, only hides the base menu. The designer never actually closes, so it stays enabled and cannot be cleanly reopened on the next selection. Either way of leaving should close the designer properly, exactly as validating it does, so it opens again normally afterwards.

Today FixedUpdate checks whether the selected object is null while MenuBase.DisplayGUI is still true. If so, it only sets DisplayGUI to false. The designer component stays enabled and DoValidateUI never runs, so the stop hook is skipped. Only the base menu is hidden, and the designer stays half-open. Routing through DoValidateUI instead gives the same close path that MenuValidate in ExecuteAction uses. I also drop the DisplayGUI condition, because the designer should close whenever nothing is selected, even if its base menu is already hidden. I need to confirm that DoValidateUI disables the component. Otherwise FixedUpdate would validate again on every frame. The interaction-menu flag is still computed first, so the header comment and the inline comment should now talk about validating rather than clearing DisplayGUI.

The shelter default menu's MenuOK case currently returns false without doing anything. It should call the base ExecuteAction so that OK closes the menu and clears the selection. Clearing the selection then validates the designer through FixedUpdate. A test should click OK and then check that the designer is disabled and the selection is null. It should then reselect, check that the configuration menu opens and the designer can be reopened, and finally click empty ground and expect the designer to close.